The storage entities still tag their index metadata with old MetadataType names such as AccountingCatalog_1_3, which no longer match the renamed enum (CatalogoCuentas13, Polizas, Balanza and the rest). The 1.3 chart-of-accounts catalog must be stored and registered under its current type name so the project builds again.

The 1.3 catalog entity sets _metaDocument.Type to MetadataType.AccountingCatalog_1_3 just before serializing the metadata that goes into the index. Its class summary cites the same name. The enum members have been renamed to Spanish, version-suffixed names. The factory dictionary in StorageBaseEntities now keys DocumentAccountingCatalog_1_3 by MetadataType.CatalogoCuentas13, and the 1.0 catalog now uses CatalogoCuentas. So this file has to use CatalogoCuentas13. That keeps the 1.3 value distinct from the plain catalog and keeps the type the factory looks up the same as the one written. An alias in the enum would hide the mismatch, so I'd rather rename outright. I'll update the summary comment too, so it doesn't point to a name that is gone.

Every other storage entity (pólizas, balanza, auxiliaries) and the factory need the same treatment so they stay in sync. The crossed AuxiliarFolios/AuxiliarCtas factory mapping is left alone here. A test should store a 1.3 catalog, check that the serialized metadata carries CatalogoCuentas13, and check that the factory resolves that type to DocumentAccountingCatalog_1_3. Entries already indexed under the old type value probably still need a look, in case the serialized names changed.